The add and remove accessors for the `_DefaultOutputPin` event in the WPF front end use a compare-and-swap retry loop. Its locals are named `_Action` and `_Action2`, which say nothing about their roles. A reader has to trace the loop to work out which variable holds the value last seen in the field and which holds the value the exchange expects to replace. The same pattern is repeated in several sibling classes. Maintainers want these accessors to read clearly at a glance, with exactly the same thread-safe subscribe and unsubscribe behaviour as now.

Each accessor first reads `this._DefaultOutputPin` into `_Action`. Inside the do/while it copies that into `_Action2`, builds a new delegate with Delegate.Combine or Delegate.Remove from `_Action2` and `value`, and calls Interlocked.CompareExchange on the field with `_Action2` as the comparand. It then stores the returned value back into `_Action` and loops while `_Action != _Action2`. So `_Action` is always the latest value observed in the field, and `_Action2` is the snapshot the exchange expects to find. The logic is correct. The only problem is that the names hide these roles.

I am renaming `_Action` to `current` and `_Action2` to `expected`. Those are the terms people already use for compare-and-swap, and the loop condition `current != expected` then reads as "someone else got in first, retry". I considered rewriting the loop another way, for example with a lock or a different CAS helper. I decided against it: the existing loop works, the comments above it already describe it, and keeping its structure keeps this a pure rename.

The same accessors appear in sibling classes in the same namespace, so I apply the identical rename there, leaving the comments and the calls as they are. The behaviour to preserve is that a racing add or remove is never lost, and that removing a handler that was never added leaves the field as it was. A test should subscribe and unsubscribe handlers concurrently from many threads and check the final invocation list. It should also check that removing an unknown handler leaves the delegate unchanged.